The SMS and notice forms read values out of a MyCode by name or by position, as `Item("name")`, `Item(index)` and `Rcodes(index)`. MyCode has no such members, so those forms don't build. MyCode should answer those calls with the same values its existing code lookup (fnCode) gives. Every other combo-box and code-handling behaviour should stay as it is.

MyCode keeps its codes in the aryItem Hashtable. Today it exposes that table through a parameterless read-only property named fnCode. Elsewhere the class is also read by key or index: callers write `mcCode(0)`, and the class has `fnCode(strKey)` and `fnCode(intIndex)`. I think the cleanest path is to keep that keyed lookup as the single source of truth. I'll add thin read-only wrappers so that `Item(String)`, `Item(Integer)` and `Rcodes(Integer)` just delegate to it, with no second copy of the lookup logic.

Sharing the fnCode name between the raw-table property and the keyed lookup is probably what makes this ambiguous, so I'll rename the table property to fnCodeTable. That needs a look for every caller of the old parameterless fnCode. The combo-selection routine's `IsNumeric(mcCode.fnCode)` check needs the same rename and should otherwise read exactly as before. I still need to search the rest of the project, including frmPrintConfig, which constructs MyCode, for other uses of the old name.

A test should pin down three things:
- `Item` by name and by index returns the same object as the existing keyed lookup.
- `Rcodes(i)` matches `Item(i)`.
- An existing combo selection by key still picks the same entry.